The save and load code in the coin manager, and in the matching item, life, level and game data classes, is hard to read. A BinaryFormatter is held in a variable called `file` and a FileStream in one called `data`, so the names mislead anyone reading the code. Load also closes its stream twice. I want clearer names and no redundant close, with no change to behaviour or to the save format.

Right now Save builds a BinaryFormatter named `file`, opens the save with File.Create into a stream named `data`, serializes a goldCoinsSave and closes the stream by hand. Load does the same inside its File.Exists check, plus a SaveDataBinder limited to goldCoinsSave. It opens the stream with a `using` declaration but still calls Close explicitly afterwards. The names say the opposite of what the objects are: the formatter is not a file and the stream is not the data. The explicit Close in Load duplicates what `using` already does at scope exit. I'm renaming to `formatter` and `stream` and dropping that extra Close. Save has no `using`, so its explicit Close stays; wrapping Save in `using` would be a separate change. The paths, the binder, the File.Exists guard and the serialized type stay exactly as they are, so existing save files still load.

The same naming and double close appear in ItemData, LifeData, LevelData and GameData, so those get the identical edit to keep them consistent. Other files probably follow the pattern too and still need a look. There is no new behaviour to test. A round trip of Save then Load that restores the saved values, run for each class, should keep passing unchanged.